Copying a TimeSeriesGridView and backing up its state both share the same underlying column data, so changes to one view or to the live state leak into the other or into the backup. Undo and copy also break. Separately, ClearColumns reports false even when it actually removed columns.

When copying from another TimeSeriesGridView, the code assigns tsgv.current straight to this.current, so both views end up pointing at one object. DoBackupInstanceData does the same thing with backup = current, which means the backup is just an alias. Any later edit to current.Columns, including Clear, also changes the backup, and restoring it gets nothing back. The fix is to copy the column list. For the copy path, I keep this view's own current object and give it a new List<Column> built from the source's columns. For the backup, I create a new MyData whose Columns is a copy of the list. This is a shallow copy. The Column objects are still shared. That is enough if the edits being undone are adds, removes and clears, but whether anything mutates a Column in place still needs a look. I'm also assuming current is never null at copy time.

ClearColumns has a bug of its own. When the list is non-empty it clears it, but then falls through and returns false. I'll return true after the clear. Tests should check three things. Clearing after a backup leaves the backup's columns intact. A copied view keeps its columns when the source is cleared. ClearColumns returns true on a non-empty list and false on an empty one.